GachaDataModel substitutes empty arrays for null server lists in several places: the pack list in its constructor, the monster and pilot lists when a gacha is played, the four lists handed to the lineup callback, and the history page. The guards are scattered and inconsistent; the supporter list is passed to OnPlayGacha unguarded. The model should pass response arrays through as received, with the response layer the only place that decides what an absent list looks like.

Today the constructor sets m_Packs to response.packs or a new empty SSvGachaPack array. OnPlayGacha replaces null msList and pilotList with empty arrays before UpdatePacks and before HasMSNum += msList.Length, but supportList gets no such treatment. The lineup callback gets monster_list, supporter_list, pilot_list and remain_list, each with an empty fallback. The history callback gets res.history with one too. The failure branches already pass nulls, and that stays as is. This mixes two ideas of what a missing list means. I'd rather the model trust one source.

Before I drop the fallbacks I still need to check that the response parsing for GachaResponse, the play response and the history response really produces empty arrays for missing or empty keys. If it can yield null, msList.Length in OnPlayGacha and any loop over m_Packs would throw. I also need to check callers of the PlayGachaDelegate and the lineup and history delegates. On success they must not treat null and empty differently. On failure they must still tolerate the nulls they already get. Other files in the same cleanup remove unused members, such as ServerWebResponseException.res_code, JSONFormatException.Index and the Order property. So I'll confirm nothing in the gacha code relies on those either. A test should parse gacha, play and history responses that omit each list. It should show that the model exposes empty arrays and that OnPlayGacha updates HasMSNum without throwing.